The arcade lobby scene that the test host builds does not behave like the game's. Each ranking list, the local one and the world one, should show the player's own line on its own rank item, and the lists should not share or fake that item. The best-score panel should start with no previous panel, since the lobby sets that when it opens it. The host should also stop forcing the "MainCamera" tag onto every camera. The arcade lobby tests (changing survivor, starting a battle, taking rewards) need a lobby that is faithful in these ways.

The arcade lobby definition lists its roots, sizes, the members to fill as active objects, and a Setup hook. Right now `Camera` is a root, and Setup tags every camera in the scene "MainCamera". The active set names `ArcadeScroeRankingList.myRankItem` and `ArcadeWorldScoreRankingList.myRankItem`, so the filler gives each list some generic active object for its own-rank line. That object is not a real `PanelArcadeLobby_Rank_ListItem` with its parts filled and placed under the list. When a list fills in the player's own rank, it probably writes into an item that does not match the rows it builds, and the two lists do not get items of their own.

I want each list to own a real rank item. I take those two list members out of the active set and keep `PanelArcadeLobby_Left_Rank.myRankItem` there. Beside Setup I build a small helper. It makes a "myRankItem" GameObject under the owning list's transform, adds a `PanelArcadeLobby_Rank_ListItem` through `f.AddWith`, registers the item with `f.Add`, and runs `f.FillAll()` so the item's own members are filled like any other. Then it returns the item, and Setup assigns it to that list's `myRankItem`. I call it once for the local list and once for the world list, so they never share an item. I chose this over a fixed entry for the member in the active set because that could only give a plain object, not a filled component parented where the list expects it. The item's `ctrPlayerUI` is already in the active set under `PanelArcadeLobby_Rank_ListItem`, so the new items pick it up when filled.

`PanelArcadeLobby_Best.objPrevPanel` goes into the empty set. The lobby hands the best-score panel the panel it hides when it opens it, so a filler-made object there would probably be hidden or shown in place of the real one. I also remove `Camera` from the roots and remove the tagging loop from Setup. I still need to check that nothing in these lobby flows looks up `Camera.main` through that tag, or that something else provides it. The `bArcadeLobby` flag and the `panels` canvas assignment stay as they are.

The arcade lobby tests should pin down that the scene loads and that the survivor change lists only survivors of the arcade's weapon and turns the pick into the player card. A battle should start only with that weapon and a ticket, and otherwise open the ticket offer. The daily and season rewards should each be taken once. The lobby has to come up cleanly with both ranking lists loading for any of these to pass.